Three problems in the connection handling need fixing. The periodic cleanup can drop a pooled connection while its thread still has a database transaction open, which breaks that transaction. Adding a stream parameter assumes a SQL Server command, so it fails with any other ADO.NET provider. Closing all connections leaves the connections undisposed and leaves their cached commands in the command cache until the database is closed, so resources linger. Pooled connections with open transactions should survive cleanup, stream parameters should work through the generic provider API, and closed connections should release their resources.

The cleanup loop over `_ConnectionPool` marks every entry whose holder reports `CanBeDeleted` for removal. It never checks `_OngoingDbTransactions`, so a connection still carrying a transaction can be killed underneath it. Both maps seem to share the same Int32 key, probably the owning thread's id, so I only have to exclude keys found in `_OngoingDbTransactions`. I prefer that to changing `CanBeDeleted` itself, because the holder probably has no knowledge of transactions. The sibling file needs the same guard.

`AddParam` for a `Stream` casts `CreateParameter()` to `SqlParameter`. With any other provider that cast yields null, and setting `SqlDbType` then throws. I switch to plain `DbParameter` with `DbType.Binary`. The value is still wrapped in `SqlBytes`, so whether other providers accept that value probably still needs a look.

`CloseAllconnections` polls every 10 ms while a connection is busy and then closes it. It never disposes the connection, and `_QueryPlanCache` keeps commands keyed by dead connections until `CloseDatabase` clears it. I remove the cache entry under its own lock and then dispose the connection. I deliberately do not dispose the cached commands, because another thread may still be running one. Taking `_QueryPlanCache` inside `_CleanLock` adds a lock order, so I need to confirm that nothing takes them the other way around. The method's comment and the sibling file's summary must describe the new behaviour.

Tests should cover several things. Cleanup must keep a deletable connection whose key has an open transaction. A stream parameter must be created through a non-SqlClient command without throwing, and a null stream must still produce DBNull. After the close, the command cache must hold no entries for the old connections, and the next call must get a fresh connection.